The generated proxy methods createChannel and destroyChannel build their result object, put it in a temporary local, and return that local in the next statement. This is needless noise in code that many proxies share. I want each method to return its result directly, in the same way across every proxy that has these methods, with exactly the same behaviour.

Right now createChannel calls RpcCall, casts _result["_ret_"] to a JsonObject, decodes it with ObjectProxy.Decode against agent, and wraps it with Channel_1_0_1.StaticCast. It stores that in a CreateChannelResult local called _res and returns _res. destroyChannel does the same kind of thing with an int cast of _ret_. The local exists only to be returned. The other proxies with the same methods do this too, with locals called _ret. So I'll return the object initializer directly everywhere, which gives them all the same shape.

I'm leaving the rest alone on purpose. I won't touch the decoding, the null handling for the channel parameter, or the async overloads, because those are outside this cleanup. The only thing that changes is that the temporary goes away. Evaluation order and exceptions stay exactly the same: a bad cast still throws before anything returns. Because of that, tests for decoded channels and integer return codes should be enough. If anything, a test should check that createChannel still returns a Channel_1_0_1 bound to the same agent, and that destroyChannel still passes the integer code through.